Lua scripts cannot find scene objects by name, cannot get components from them or from prefab clones by class name, and cannot read a TextAsset's text. They also cannot hook a Lua function into callback lists such as a button's onClick or DealUpdate's onUpDate. Game logic in Lua needs all of these.

The binder's Register method calls Register on each wrap class in alphabetical order, which exposes those types to Lua. GameObject, TextAsset and EventDelegate have no entries, so Lua has no UnityEngine.GameObject, UnityEngine.TextAsset or EventDelegate table. I'm writing small wraps that carry only what the scripts use: GameObject's Find and GetComponent by string, TextAsset's read-only text, and EventDelegate's Add and Set. Binding the full Unity surface would mean much more generated code for no use. The GameObject and TextAsset wraps pass UnityEngine.Object as base, so that base should probably already be registered. EventDelegate needs its Lua-function argument turned into an EventDelegate.Callback, which depends on the delegate factory knowing that type. That still needs checking.

In the binder I add three Register calls and keep the alphabetical order. EventDelegateWrap goes after EearthControlWrap, and the two UnityEngine_ wraps go after UIShaderSpriteWrap. Tests should confirm several things. GameObject.Find returns nil for a missing name. GetComponent returns the component on a prefab clone. Reading text works on a TextAsset. Reading text on nil raises the "attempt to index text on a nil value" error. EventDelegate.Add fires the Lua function on click.